The update callback inside GetOrAdd is hard to read: it names its key parameter `_`, which normally signals an unused argument, yet passes it to valueFactory, and it spells out a null check over several statements. It should read plainly while keeping identical behaviour.

GetOrAdd forwards to AddOrUpdate. It passes valueFactory as the add factory and an inline update lambda. That lambda copies the existing value into a local. If the local is null, it calls valueFactory with the first parameter, which is named `_`, and returns the result. The discard-style name suggests the key is ignored when it is really used. The temporary variable and the if statement add nothing.

I will name the parameter `k` and collapse the body to `value ?? valueFactory(k)`. This keeps the doc comment's contract: a live value is kept, and a null or collected target is rebuilt from the key. It is a pure readability change, and AddOrUpdate itself stays as it is. The `??` form depends on TValue being usable with null-coalescing. The existing `== null` check and the weak-reference storage probably mean TValue is a reference type, but I should confirm the constraint compiles. A test should pin down that an existing live value is returned unchanged without invoking the factory, and that a null entry is rebuilt using the same key.